Three joystick problems need fixing. After a disconnect the "Connect" menu item does nothing, so the joystick cannot be reattached without restarting; Connect should reopen it and be greyed out while connected. The smoothed stick value can stall just short of full deflection, so a fully pushed stick never reports its true end value. And pressing a hat direction, rolling it onto a diagonal and then releasing it does not send the release command for the direction that was held, so an action such as iris open is never stopped.

Today `GetValue` computes `(oldValue * 2) / 3 + newValue / 3`. Both divisions truncate, so the sum can settle one below the target when rising: with the stick at 65535 and the old value at 65534, the result stays at 65534 forever. The doc comment even admits it may stop a step below. The scanner keeps smoothing toward a target it never reaches. I will instead step by a third of the difference and, when that step truncates to zero, jump straight to the new value. That approaches from either side and lands exactly on the target, which keeps the "two thirds old, one third new" flavour without a special case per direction. Tuning the weights would only move where it stalls.

For the hat, the POV handler stores `mLastPovDown = id` for every position, including the `enumButtonPov.None` id that a diagonal like 4500 probably maps to. So after pressing up (bound to iris open) and rolling onto a diagonal, the stored id becomes None, and releasing with -1 looks up the Up command for None instead of for up. The fix is to remember only real directions and leave `mLastPovDown` alone when the id is None, so release still yields the Up command of the last real direction. The existing sequence in the setting test, where a bare diagonal and release give None, should still hold, and I want to extend it with press 0, diagonal 4500, release -1 expecting IrisOpen, None, then StopAction.

For Connect, the designer never hooks `connectToolStripMenuItem` to a Click handler, so it is inert. I will add `connectToolStripMenuItem_Click` that calls `OpenJoystick`, and wire it in the designer. Menu state must follow the connection: `OpenJoystick` enables Connect up front so it stays usable if enumeration or opening fails, then disables it next to enabling Disconnect on success; the close path re-enables Connect when it disables Disconnect.

Tests should pin down each piece. A scanner test driven by the `PTZ_JOYSTICK_FILE` state file can start centred, set X to 65535 and Y to 0, scan a few dozen times, and assert `scanner.X` and `scanner.Y` equal the targets exactly, then repeat in the opposite direction. It should also check that one further scan raises no `XYAxisEvent` once the value has settled; that relies on the scanner only reporting changes, which I should confirm. The form test, after disconnecting, should assert Connect is enabled, perform a click on it, and then see the joystick timer running, Connect disabled and Disconnect enabled. Resetting the environment variable in a finally block keeps the file-backed joystick from leaking into other tests.